The campaign-authoring check (job 32) should be driven by a plain scene script like the other editor jobs, not by C# that builds the campaign menu piece by piece. Two things in the script runner block this today. A field path that reaches a plain GameObject cannot set a value that lives on one of its scripts. And a scripted click passes its argument as text, so a button that calls ReturnChoice(true) never gets the bool it needs. Both should work so the whole flow runs from the script: naming, picking adventures, describing, saving and a failed publish.

In Set, when the first path segment is neither a field nor a property of the target, there is a fallback: look up a sibling script on the same object with Holder and recurse into it. That fallback only fires when the target is a Component. If the path walks through a field that holds a GameObject, f and prop are both null, no holder is tried, and the method returns without setting anything. So a value like a uiType sitting on a UIInputData next to the UIInput is silently lost whenever the path reaches the object itself rather than one of its components.

My fix is to work out the owning GameObject first, either the target itself or its component's gameObject, and run the same Holder check against it. The ">" event branch further down already declares its own local own from the component. I will reuse the earlier variable there and not declare a second one with the same name. That branch still casts o to Component, and that is fine, since event delegates only live on components.

The click command calls SendMessage with the joined words as one string. For ReturnChoice(bool) that string does not match the parameter type. I considered teaching the script to mark types explicitly, but it is simpler to look at what the receiving method takes. I scan the object's MonoBehaviours, including children, and check public and non-public instance methods. If one with the method's name has a single primitive parameter, I convert the text with Convert.ChangeType under the invariant culture. Otherwise the text goes through unchanged, so string handlers keep working. The first match wins if overloads differ. Text that does not parse, such as "yes" for a bool, will probably throw instead of being passed along. That seems right for a test script, because it surfaces the mistake.

The scene set-up for UIManager also needs the campaign menu and its inputs and picker, and the mode list needs a Campaigns mode. The test should then run 32-campaign.txt and pin down several things: the output shows "PUBLISHING TOUR :: FAILED", there is exactly one local campaign named TOUR with two adventures, EASY and still unpublished, and the saved LC file uncompresses to text holding the description.